The cloud login dialog does not build. It switches on cloud modes named Testing, SDK, SolvarixCloud and Pt11, which the CloudMode type probably does not define, and it calls a field-layout helper for the SDK service and a login-progress helper that do not exist. I want the dialog to compile against the real CloudMode values and to keep its documented behaviour. The SDK service shows no credential fields, and an in-progress message appears during login except in the testing mode. Then the login screen can be built and used again.

The dialog sets up its fields by switching on serviceModel.CloudMode. The mode names appear in three places: that switch, the check in the save handler that lets some modes sign in without credentials, and the test in LoginAsync that skips the progress display. The switch uses the names Testing, SDK, SolvarixCloud and Pt11, the save handler the first three, and LoginAsync only Testing. The enum most likely exposes UnSet, BrimetoMaps, Connect and WebDAV instead, so none of these references resolve. The switch and LoginAsync also call ShowSdkFields and ShowLoginProgress, and neither has a body anywhere in the class.

I will map the old names to the real members: Testing to UnSet, SDK to BrimetoMaps, SolvarixCloud to Connect and Pt11 to WebDAV. The field methods, ShowTestingFields, ShowSdkFields, ShowSolvarixCloudFields and ShowPt11Fields, keep their names, so the mapping stays readable at the call sites. The comments still describe Testing, SDK and SolvarixCloud logins, which documents the intent. I could add alias members to CloudMode instead, but the enum is probably shared with the repository manager and the service list. Extra names there would let two spellings of one mode drift apart. The connected-service check compares code.CloudMode with the repository's mode, and that comparison should see one set of values.

For ShowSdkFields I will follow the comment: the SDK service signs in without typed credentials. It hides userNameText, solvarixUserNameText, switchOrgCheckBox, solvarixPasswordText and passwordText, matching the method just above it. ShowLoginProgress is handed to MainThread.BeginInvokeOnMainThread, so it has to be a parameterless void method. It only puts the loginCloudProcess string into loginResultText. I need to confirm that string resource exists.

The switch has no default branch. Any mode outside these four leaves the fields as the previous selection left them, which the comment above it already describes, so I will not add one. In the save handler, UnSet, BrimetoMaps and Connect go ahead with empty credentials. WebDAV and any other mode still need both a user name and a password, or they only get the failure toast.

A test should check three things. First, the field visibility after switching to each of the four modes, with BrimetoMaps hiding every credential field. Second, that UnSet, BrimetoMaps and Connect start a login with blank credentials while WebDAV with a blank password does not. Third, that LoginAsync shows the progress text for every mode except UnSet. Related dialogs, such as the configuration editor that called an undefined e, have similar unresolved calls, so I will build the whole Dialogs folder afterwards.